The selection mode for a room picked by the player is now called RoomState.SelectionMode.Player, not PlayerInput. RoomUI still uses the old name, so it no longer matches the enum. It needs to use the new name, with selection notifications behaving exactly as before.

When the selected room changes, RoomUI sets saveManager.SelectedRoomFromUserInput. It then calls SendSelectionNotifications with the previous room, the new room and a mode. The mode is RoomState.SelectionMode.PlayerInput when fromPlayerInput is true and Normal when it is false. Only after that does it update prevSelectedRoom, so listeners get the true old and new rooms. The only problem is the name of the player-driven enum member, which is now Player. Some of the other call sites being updated alongside are similar enum-member renames, so I am following the new names rather than keeping the old one.

I could keep PlayerInput as an obsolete alias on the enum. That would leave two names for one value, so I will just change this reference. The condition, the Normal branch, the order of notification and prevSelectedRoom update, and the fromPlayerInput handling after it all stay the same. Other places that still refer to SelectionMode.PlayerInput probably need the same update and are worth a search. A test should check three things. A player-driven selection sends SelectionMode.Player. A non-player selection sends Normal. Listeners receive the previous room before prevSelectedRoom is overwritten.